When the app restarts itself, the new instance often finds the old one still running. It then shows the "程序已运行,请勿重复启动! -1" message and quits. A restart should wait for the old instance to exit and then start normally. Ordinary duplicate launches should still be refused.

Startup creates a named Mutex with initiallyOwned true and checks isNewMutext. If the mutex already exists, startup shows the duplicate-launch message right away. On a restart, the old process is probably still shutting down when the new one runs, so the new instance sees the mutex as taken and gives up. A second problem: after Application.Run starts, nothing references `mutex` any more. The GC could probably collect it early, which would release the single-instance guard while the app is still running.

The fix applies only when args equals "restart". In that case the new instance calls WaitOne with a 10000 ms timeout and treats success as gaining ownership. AbandonedMutexException also counts as success, because if the old process died without releasing, the mutex is now ours. If the wait times out, the existing message still appears. Normal launches keep the immediate refusal. To keep the mutex alive until the end, I add GC.KeepAlive(mutex) after Application.Run. I still need to check that the code that triggers the restart really passes "restart". A test should confirm that a restart launched while the old instance is exiting starts normally, and that a plain second launch is still refused.